The section codec tests have no coverage for ability save data. Settlement market sections get a round-trip test, but nothing checks that an ability actor keeps its active statuses and slotted loadouts through encode and decode. If either is dropped or garbled, a player's ongoing effects and ability bar would silently change across a save and load. A regression test should pin this down.

The section codec test class round-trips settlement market data. It checks that a commodity's item key survives, and that a 16-byte garbage buffer throws WorldSaveException. There is no equivalent check for the ability section. An ability actor record carries a lot: resources, known abilities, cooldowns, statuses and loadouts. Statuses and loadouts are the nested, easily-mis-ordered parts, so they are the ones most worth guarding. I want a test that builds one actor with one status and one loadout and then asserts they come back intact.

Rather than hand-crafting a header, I'll get a valid one from AbilityPersistenceService.CaptureEmpty, using SmallWorld's pack, version, pack set and content. Then I wrap a single AbilityActorSaveState in a new AbilitySaveImage. The status should use distinct, non-zero values so a field swap would show. That means status handle 30, an authored invocation of ability 21, the same actor as source, 2 and 15 as its counts, and SaveAndReconnect persistence. The loadout uses slot 1 and the same ability. After AbilitySaveCodec.Encode then Decode, I assert the actor id, the status handle, the source invocation's authored ability, remaining ticks of 15U, loadout slot 1 and the loadout's ability. Resources and cooldowns stay empty; they aren't the focus here. The nullable annotations being tightened elsewhere in persistence don't affect this test.